The mail address formatting method `GetStringForViewAdr` has a misspelled parameter, `adrPrfix`, and its XML doc comment repeats the typo. Callers using named arguments and readers of the generated docs see the wrong name. Both should read `adrPrefix`, with behaviour unchanged.

Today `GetStringForViewAdr(string sPrefix, string sSofix, string adrPrfix, string adrSofix)` builds a display string. When an address is present, it puts a space after any text already in `retVal` and then appends `adrPrfix + msAddress + adrSofix`. The only fault is the spelling `adrPrfix`, which also appears in the `<param>` tag of the doc comment. I rename the parameter to `adrPrefix` in the signature, in the doc tag and in the concatenation, and leave the logic alone. `sSofix` and `adrSofix` are odd too, but the task is only the clear misspelling, so I keep them.

In C# a parameter name is part of the public surface through named arguments. I rename the matching collection-level overload that forwards `adrPrefix` to each item at the same time, so the two stay consistent. I still need to search for any callers that pass `adrPrfix:` by name. Tests should show that the output for given prefixes and an address is identical, with the same spacing and ordering.